The notification tests cover the start–stop cycle and the restart cycle in two separate tests. The second test rebuilds a fresh notificator and repeats a start–stop sequence the first test already checks. I want one test that follows a single notificator's whole life: start, stop with no events, start again, confirm the thread runs, stop again, dispose, and check the singleton accessor. That makes restart coverage clearer and cuts the duplicated setup.

Right now Notifications_StartAndStop_WithoutEvents enables a CEDeviceNotificator, stops it, and joins the thread from the private threadNotification field within 3000 ms. It asserts that no events arrived and that FlagKeyAvaiable is false, disposes, and compares two GetInstance calls. Notifications_StartAgain_AfterStop creates a second notificator and repeats the enable, sleep, disable and join. Only after that does it re-enable and check that the new thread is alive. The first half of that second test duplicates the first test. I think a restart is more meaningful on the same instance whose clean stop has just been verified. So I fold the restart into the first test and delete the second one.

After the existing join and event assertions, the test should call EnableNotifications again instead of disposing. It should then read threadNotification afresh, because a restart probably creates a new Thread object and the old reference is already joined. After a 500 ms sleep it asserts IsAlive, disables, and asserts that the join succeeds within 3000 ms. Dispose and the GetInstance sameness check move to the very end. That way they run after the second stop, not between the two cycles. I reuse the existing thread variable rather than declaring a new one. The doc comment needs updating to say the thread starts again after DisableNotifications.